The WCF error handler in BLL finds the service method for the failing operation by looking up its name on the service type. When a method name is overloaded, the lookup can throw instead of producing the error message. It also breaks when the implementation's name differs from the operation name, and a missing method gives a null reference. The handler should find the right implementation for the operation, including explicit interface implementations, and should still produce a result when no method is found.

Today the handler takes `_serviceType` from the host description and calls `GetMethod(_operatationName)`. That call throws when the name is ambiguous because of overloads. It returns null when no public method has that name, for example when the contract method is implemented explicitly or its name differs from the operation name. The next line then dereferences `_methodInfo` without a check. So an attempt to report one fault can raise a second one. The real link between the incoming message and the code sits in the contract description. I can match the operation whose first message `Action` equals `_action` and take its `SyncMethod`. When that method is declared on an interface the service implements, `GetInterfaceMap` gives me the concrete target method, which is where the `ErrorHelper` attribute would sit. If `SyncMethod` is declared on a type the service type derives from, I use it directly.

I still need a fallback for operations with no sync method, such as async-only ones, and for actions that match no operation. For those I scan `GetMethods()` by name and take the first match. That cannot throw on overloads. If no method turns up, I skip the attribute read and `_errorAttribute` stays unset, so the message stays empty, as the existing comment says. Tests should cover an overloaded method name, an explicit interface implementation that carries `ErrorHelper`, and an unknown action.